The missions each city offers ("Busy Street", "Quick Hands", "Coin Collector", "Star Cook", "Upgrader", "Coffee Rush" and the rest) need to be covered by a test that checks they move when the player actually plays. Each kind should count what its title says: serves, runs of serves a few seconds apart, coins earned, levels won with three stars, and upgrades bought. A quick pair of coffees from an upgraded two-cup machine should clear the first coffee rush. Without a test built from real play, this behaviour can break quietly and players lose progress they earned.

Until now, `CheckMissionSetForAllCity` only clears a mission once its `currentProgress` already meets its target. Play itself probably does nothing to raise that progress. The mission code is being extended. A serve in `MoveCustomer` feeds "Busy Street" by one. It also feeds "Quick Hands" with the length of the current run of serves, each within three seconds of the previous one. At the end of a level, `GameManager` adds the coins collected to "Coin Collector". The check reads "Star Cook" from the per-city three-star count and "Upgrader" from the sum of upgrade levels. I want a test next to the existing level tests that plays a level and reads the counters back through `NewMissionManager._newMissionLIst[0]` by title.

Unit-testing `AddMissionProgress` on its own would not prove that the right events reach it. Only a real level does that. So I set `applianceUpgradeLevel2` to 1 in PlayerPrefs before loading level 0, so the coffee machine offers two cups. I then pick the customer slots whose first item is ID 4 (coffee). I wait until two of those customers are standing, two dispenser cups are active with colliders enabled, and no one is still walking in.

The fiddly part is serving quickly enough to make a run without drags landing on the wrong object. A bill can lie over a cup, and a leaving customer can cross the counter. I add a small `Front` helper that raycasts from the cup's screen position and accepts the hit only if it is the cup or one of its children. Before each drag I wait until the cup is in front and no customer is going. After each serve I tap the coin that appears, so it does not block the next cup. After both serves, "Coffee Rush 1" should unlock within a few seconds. I serve the third coffee with the existing `Play.ServeCoffee` and wait for the result screen.

The expected values need care. "Busy Street 1" should be exactly 3, one per served customer. "Quick Hands" is a best run, not a sum. Only the first two serves are deliberately paced, so I expect 2; the third probably lands outside the three-second window. "Coin Collector 1" should equal `GameManager.TC` instead of a hard-coded number. Stars depend on timing, so "Star Cook 1" is asserted conditionally on `Global.starsAchievedPerLevel[0]`. "Upgrader 1" should be 1 from the single machine upgrade, which shows that upgrades bought earlier count.

Some things can make the test flaky or break it. There may be fewer than three coffee customers in level 0's data. Timeouts must allow for the walk-in, so I give up to 40 seconds for the setup and 120 seconds for the result. The demo-level guard in `AddMissionProgress` would silently zero everything, so the test must not run in that mode. I also still need to confirm where "Coffee Rush" is counted, since the kinds named in the mission manager do not include it.